The email trigger's SMTP settings table names its columns differently from the rest of the configuration. The server field is called the "server" where everything else calls it the address, and the login field is the "user" where everything else calls it the user name. Because of this, the mail settings do not line up with the names the other parts of the configuration use, so they can end up not being carried across. The host and login columns should carry the same names used elsewhere, SmtpAddress and SmtpUserName. Port, password, SSL flag and key handling should behave exactly as before.

The EmailConfig table is a typed DataTable inside the FtpServer.Trigger namespace. Its constructor adds six columns: EmailConfigID, SmtpServer, SmtpPort, SmtpUser, SmtpPassword and SmtpEnableSSL. EmailConfigID carries a unique primary-key constraint. Each column also has a typed accessor such as SmtpServerColumn, and AddEmailConfigRow takes one parameter per column, turning null strings into DBNull. The row class exposes a property for every column, plus IsXNull and SetXNull helpers for the string ones. The host and login are therefore named SmtpServer and SmtpUser at every level: the column name, the column accessor, the factory parameter and the row property.

The problem is that these two names probably do not match what the other code and the stored settings use, which is SmtpAddress and SmtpUserName. A DataTable matches by column name. Anything that reads or merges data by name, such as XML loading, a Merge, or string indexing like row["SmtpAddress"], will not find the host and login in these columns. They would either be dropped or land in extra columns that the typed properties never read.

One option is to keep the old column names and translate at load time, or to add a caption or alias. I prefer renaming everything in one go. A mapping layer would leave two names for the same value and would still expose SmtpServer and SmtpUser through the typed API. Renaming the column, its accessor, the AddEmailConfigRow parameter and the row property together keeps the name-based and typed views consistent. The same applies to IsSmtpServerNull/SetSmtpServerNull and IsSmtpUserNull/SetSmtpUserNull, which become IsSmtpAddressNull/SetSmtpAddressNull and IsSmtpUserNameNull/SetSmtpUserNameNull. Nothing else in the table changes. The column order, the types and defaults (null for strings, 0 for the port, false for SSL), the PK_EmailConfig constraint, and the password and SSL columns all stay as they are.

The main risk is data that was saved under the old names. If any persisted email configuration still uses SmtpServer or SmtpUser elements, loading it after the rename would leave the host and login empty. I still need to check whether such data exists and whether it needs a one-off migration. Null handling must keep working too: passing null for the address or user name to AddEmailConfigRow should still store DBNull, so the new IsNull helpers report true and the string getters are not called on DBNull.

The typed renames will make the compiler flag every caller of the old properties and helpers, including any named arguments to AddEmailConfigRow. It will not catch lookups by string such as this["SmtpServer"], Select filters, data bindings with DataPropertyName, or XML schema files. I need to search the project for the literal old names, paying particular attention to whatever sends the trigger emails and to any manager form that edits these settings.

A test should build a row through AddEmailConfigRow and check several things. The table must expose columns named SmtpAddress and SmtpUserName and no longer have SmtpServer or SmtpUser. The values must read back through the SmtpAddress and SmtpUserName properties. Passing null for either must make IsSmtpAddressNull or IsSmtpUserNameNull return true. A second test should load a serialized EmailConfig that uses the new element names and confirm the address and user name fill the typed properties. It should also confirm that the port, password and SSL flag come back unchanged.